When contents rows are updated with a list of ids, the ids are matched against the collection (group) column and not the item's own id. As a result, a request to update specific items changes every row that shares those collection values, and it can miss the rows that were meant. Updating by id should affect only the rows whose item id is in the list.

The filter list for this contents UPDATE builds an IN clause for `ids` against `origFields[(int)Contents.Data.Collection]`. The comment above that line already says it matches col_id rather than item_id. The fix is to key that filter on `Contents.Data.Id` instead, so the ids select item rows. I considered keeping the collection filter and adding a separate id filter. That would mean a new parameter, though, and the callers pass item ids here, probably the same way the other methods in this family do. So I am correcting the column rather than the API, and dropping the now-wrong comment.

I am leaving the existing comment about every filter being null in place. When no filter is given, the WHERE behaviour is not part of this fix. I still need to check whether any caller really depended on collection matching. A test should update with a single id where several rows share its collection value, and it should confirm that only the row with that id changes.